In the analog output channel panel, typing a value into the digits or voltage box and pressing Enter does not reliably send it to the device. The value should be checked and written at once, exactly as when leaving the box, while the cursor stays in the box. An out-of-range value must write nothing.

Today the KeyPress handler for tbxDigits and TbxVoltage calls Validate() on Enter. That container-level call probably does not fire the focused box's Validating handler, because focus has not left the box. Even when the handler does run, it does not apply the value, so nothing is written. Moving focus away with SelectNextControl would trigger the normal path, but the user would lose their place in the box. I would rather call the matching Validating handler directly with a fresh CancelEventArgs. If it does not set Cancel, I call handle_ValueChanged, which applies the value the same way leaving the box does. Picking the handler by comparing sender covers both boxes. A rejected value, for example one that brings up the range box, leaves Cancel set, so nothing goes out. AoutKanal2 needs only the direct call of the matching Validating handler in its own KeyPress handler.

The test helper Eingeben only raised OnKeyDown, so the KeyPress handler never ran. It should now also raise the preview key-down and the key press with character 13, and it should take the box itself rather than the form. Then I pin down two cases. Entering 3.3 in TbxVoltage must write 43581 at once. Entering 12 must bring up the range dialog, and confirming with OK must leave 43581 in place. For AoutKanal2, entering -1.5 must write 8192.